The door-event dispatches in this IO handler wrap the door type in explicit object casts that add nothing but noise. The same redundant casts appear in the bill-acceptor handler. Tidy these up while keeping the payloads and event order handlers see exactly the same.

Today the "door_opened" and "door_closed" cases convert the port with HalUtils.toPortEnum, update the door status, then call _eventManager.dispatch twice. The _EVENT call comes first, then the _NOW call, as the comment says. Each call passes (object)doorType. The dispatch payload parameter is probably typed as object, so the compiler boxes the enum implicitly and the cast is redundant. The boxed runtime type is still the port enum either way, so handlers that unbox to that enum keep working. I just drop the casts. I am not adding wrappers or a typed payload, because that would ripple into every handler.

One thing I still need to check is whether dispatch has other overloads, such as a generic or more specific one. Without the cast, overload resolution could pick a different method. The bill-acceptor handler gets the same cleanup. There the comment about int versus long boxing still holds, because Convert.ToInt32 and Convert.ToInt64 keep their return types. A test should feed door_opened and door_closed and assert that handlers receive the enum-typed payload in _EVENT-then-_NOW order.